A locked gear card's countdown timer never moves while the menu is open. It keeps showing the card's starting time left. Players should see the remaining time tick down live, once per second, so they can tell how long the unlock still takes.

When a card gets locked data, the code sets `_runningTime` from `_data.timeLeft` and shows the unlock visuals. The `Running` setter only stops `_stopwatch` when running turns off. Starting the run never starts the stopwatch, and nothing calls `UpdateRemainingTime` on any schedule. So the label is probably written once and then left alone. I want the locked data path to restart `_stopwatch` so elapsed time counts from this card's `timeLeft`. Turning `Running` on should start the stopwatch and subscribe `UpdateRemainingTime` to `Ticker.Instance.Tick`. Turning it off should stop the stopwatch and unsubscribe. I'm choosing a per-frame tick handler over a separate timer because the UI already runs on `Ticker`, and it keeps the update on the UI thread. The early return for repeated sets keeps a handler from being added twice.

The risk is leaks. A card that is popped while still subscribed would stay alive and keep updating. So the character menu, when it pops extra items, has to set `Running = false` on them. The test should wait a little over a second, advance one frame, and check that the locked card's timer reads the formatted 89 seconds.